The account manager singleton is being renamed from WCGAccountMgr, and the EnterGameRes login handler still reads the UID through the old type. As a result, logging and the gateway login no longer compile against the renamed manager. Point this handler at the renamed account manager so login keeps working.

WCGLSSubDealer_001_002_EnterGameRes reads WCGSingleton<WCGAccountMgr>.instance.UID twice. The first read is in the debug log alongside the gate server IP and port. The second is the UID passed to WCGGSClientListener.login together with _msg.getCheckCode(). The RetBasicInfo handler stores that UID before EnterGame is sent. It is moving to the renamed account manager, and so are the opponent classes, the PVE info manager and the GUI helpers. If this handler keeps referencing the old type, it either fails to build or reads a different singleton whose UID was never set. That would send an unset UID to the gateway.

The fix is a straight type substitution in both places, with no behaviour change. I won't add a shim or alias for the old name, because every caller is moving at once and an alias would only hide stragglers. I still need to search the project for any remaining WCGAccountMgr references. A useful test is that after RetBasicInfo sets the UID, the gateway login call receives that same value.